When a scene is chosen, the loading screen does not show loading progress. Its dots do not advance as the asynchronous scene load runs. The screen should give visible feedback during a slow load and still switch cleanly to the chosen scene once loading finishes.

Right now the test presses EnterScene1, checks that LoadUI/Dots and SceneLoading exist, waits 0.1 seconds, and expects Scene11 to be loaded with both LoadUI and SceneLoading gone. That only proves the dots object exists. It says nothing about whether the UILabel text changes while the load is in flight. Because the load finishes almost immediately, there is no window in which to observe an intermediate state. I want the test host to be able to stretch the async load, so I'm setting EngineHost.AsyncLoadSeconds to 1.2 seconds. The dots label can then be sampled partway through.

The test should pin down two things. After 0.6 seconds the load is still in progress and the dots label reads ".". After another 0.7 seconds, which passes the 1.2-second mark, Scene11 is the loaded level and both LoadUI and SceneLoading have been removed. I'm dropping the early check for Dots being present, because the mid-load text check covers it. The exact interval at which the dots advance still needs a look in the loading component, so that 0.6 seconds really lands on a single dot. The host's simulated load duration probably needs support in EngineHost if it isn't there yet, and it should not leak into other tests.